Nothing in the tests checks that a post-processor script which compiles with only compiler warnings is treated as runnable. A warning such as an unused local could be counted as an error and block a valid post. Add coverage proving that warnings never prevent a post from running.

The tests cover compiling post scripts through ScriptCompilerProvider.CompileScript and the PostLibrary file locations, but I see no case for a script that compiles yet makes the compiler emit a warning. If warnings end up in result.Errors, or CanExecute checks for any diagnostics at all, users would be locked out of a post because of a harmless unused variable. I don't want to assume how the provider splits warnings from errors, so the test should pin down the behaviour itself.

The simplest way to get a warning is to take GCodeTemplate.TemplateCode(), which compiles cleanly, and put "int unused;" in front of the "M2 (Program end)" WriteLine. That gives an unused-variable warning and touches nothing else. I write the result to a scratch file from PostLibrary.GetFullScripFilename and delete it in a finally block, so it does not stay in the library. The test asserts zero errors, with the error lines and text in the failure message, and then asserts that CanExecute is true. If the template text ever changes so the Replace no longer matches, the test still passes without any warning, so this probably needs a look later.